The grid and 2D drawing code is cluttered with casts that do nothing. Preference objects are cast to IGraphPreferences before their colours are read, tooth collection items are cast to their own type, and numeric literals carry needless float casts. Remove this noise so the rendering code reads cleanly, with no change in behaviour.

In the grid, GetGradientStartColor and GetGradientEndColor cast VisualPreferences.DataEntryPrefs to IGraphPreferences before reading BackgroundStartColor and BackgroundEndColor. The 2D engine does the same with GCPref, and it also casts items from m_ToothCollection to PerioTooth2D. The number font is built with an explicit (float)20. These casts are probably redundant: the declared types presumably already expose the members, and the int literal converts to float on its own. The cleanup rests on that, so I need to confirm that each property lives on the declared type or its interface and is not implemented explicitly. If it were, dropping the cast would not compile, or could bind to a different member.

I am only removing casts, not adding wrappers or changing types. The colour fallbacks when GCPref is null stay as they are, as does the font sizing through GetFontThatFitsRect. The same cleanup applies in the engine's background, tooth number and layout code. A check should confirm that the build succeeds and that the gradient colours and font sizes come out unchanged.